In ArenaBuilder's lighting setup, the single directional light is stored in a variable called `lights`. The plural name suggests a collection and makes the block confusing to read. Rename it so it clearly refers to one sun-like light. Behavior must not change.

The method calls FindObjectsByType<Light> and passes the result through System.Array.Find, keeping the first light whose type is LightType.Directional. It then sets color, intensity, rotation and soft shadows on that light. Point lights such as the torches are left alone. The result is a single Light or null, yet the variable is named `lights`. Anyone reading it might assume the following assignments loop over several lights, or might wonder whether the torches are affected. The comment above the block already says only the first directional light is styled. Naming the variable `sun` makes the code match that comment and the warm, angled key-light settings it applies.

This is purely a rename inside one method: the declaration, the null check and the four property assignments. The search predicate, the values and the null guard stay as they are. A name like `directional` would also work, but `sun` describes its role in the arena better. No test should need to change.